The shared test module setup does not load the GardeVex or Studies modules. App-level tests therefore cannot resolve study data managers, local study storage or wearable-related services from the injector. We want the test harness to load these modules the way the app does, so that new app and study-data tests can run against the loopback server.

The test setup in Bravevan.Tests loads a fixed list of modules into the Injector and then points ServerConfigs.Host at the loopback server's Url. GardeVexModule and StudiesModule are not in that list. New tests are coming that resolve StudyDataManager and LocalStudyDataStorageAdapter, and that build the whole App through AppStart. Those tests probably fail at resolution time because the bindings these modules provide are missing. I add both modules in place instead of making each test fixture load them, so every test sees one shared composition.

GardeVexModule needs a BriveLiaEndpoints value. I give it simple relative paths for FirmwareVersion, WearableUser and WearableLogs, following the FilesDbEndpoints example already in the list. I put it after DeviceFirmwareUpdateModule and StudiesModule before MobileAppDataModule, because load order may matter for dependencies. This should match MainActivity's order, but I still need to check that. The test that matters is the offline study event case: an event that fails to upload while the host is unreachable stays in local storage and is uploaded at the next sync.